Some local names in the update download code are misleading and slow down review. The base address for a version's files is called `outro` ("other"). The HTTP response taken from a failed request is called `vazia` ("empty"), although it is a real error response. The 404 flag is just `nao`. Rename these so each says what it holds. Behaviour must not change: the same files, size limits and not-found handling as today.

In the update routine, `pedido + versao + "/"` is stored in `outro` and passed as the first argument to every `Exigir` call: `manifesto.txt` (capped at 64 * 1024), `manifesto.sig` (capped at 1024), and each `Arquivo` in the manifest with its own `Tamanho`. The name hides that this is the per-version address all files are fetched from, so I'll call it `enderecoVersao`. In the request helper, the `WebException` handler casts `ex.Response` to `HttpWebResponse`. If that is non-null, it checks for `NotFound`, closes the response, and returns false on 404; otherwise it rethrows. The cast result is called `vazia`, but it is a failed response that still carries a status code, so `falha` fits better. The bare `nao` becomes `naoExiste`, so the early return reads as "the resource does not exist".

These are purely local renames. I am not touching control flow, the size caps, the order of the calls, or the point where the response is closed before returning. Each name is confined to its own method, so no other callers depend on it. The only risk is missing a use, which the compiler would catch. Existing tests should pass unchanged. If there is a test for the helper, it should still show that a 404 returns false, that other HTTP errors rethrow, and that a `WebException` with no response also rethrows.